The editor's domain IDs are being consolidated into one shared Logic.Interfaces catalog. Several editor files still import namespaces they no longer use (Commands, DataApplication, Compile, GraphDataModel, Layout). Those stale imports add coupling and noise. They should be dropped with no change in behaviour.

This file's using block pulls in Siemens.Welrator.ES.Interfaces.Layout, FunctionCharts.Commands, FunctionCharts.DataApplication, Logic.Compile and Logic.GraphDataModel. Across the editor, code is moving from the older DomainRefId and DomainObjectTypeId names to DomainObjectIds in Logic.Interfaces, which this file already imports. The old import lines probably remain from earlier dependencies. They keep the editor tied to assemblies it may no longer need, and they hide which namespaces it actually relies on.

I plan to remove only those five directives and leave the rest of the file unchanged, the same as I do in two of the sibling editor files. The risk is that an extension method or an unqualified type from one of these namespaces is still in use. Before removing each one I still need to search the file for such a use. If one remains, the fix is a qualified name, not keeping the import. A clean compile is the real test. A smoke run of the editor should then confirm that nothing changed at runtime.